The task guide overlay cannot point at the big-map "Game of Thrones" entry: with that guide type, no target button is picked, so the guide cannot work out where to appear. The guide's handle check can also throw when its handle object is missing or has no children, when it should simply dispose quietly. Both need fixing so the guide works for this step.

The positioning code in TaskGuideCanvas picks mData.CurGo through a chain of checks on TaskGuideType2, such as Big_Map_Journal, which maps to BtLog on the UIMap singleton. Game_of_Thrones has no branch. So CurGo is not set for it, and the WorldToScreenPoint call that reads mData.CurGo.transform probably fails or uses a stale target. I add one more branch that maps Game_of_Thrones to UIMap's BtForces. That fits the existing chain better than a lookup table. Whether BtForces is already a GameObject, unlike BtLog, still needs a check against UIMap.

Separately, the handle callback calls gameObjectHandle1.transform.GetChild(0) without guards. A null handle or a handle with no children throws before the existing tfchild == null check can call OnDispose. I guard both cases so tfchild becomes null and that existing dispose path runs. A test should cover both: the Game_of_Thrones guide lands on the forces button, and an empty or null handle disposes cleanly with no exception.